Every area of the garden is open from the very first moment, so there is nothing new to discover as the days pass. Each area should instead open on its own day, once the caterpillar has eaten half of that day's food. When it opens, the camera should fly there and show a hint, and the area should stay open on later days. Existing scenarios must keep working for players who already have those areas.

Right now these scenarios start the game with only the hatched pref, or with it and LastDayCompleted, and take for granted that every area is there. They find CameraSnapPoint-Sleeping and send showNewArea to it, drag the leaf across to other areas, or send introduceSleepingArea. Once areas are gated, an area that has not been introduced probably does not exist in the scene. In the new day-1 test, CameraSnapPoint-Play is null until half the food is eaten. So GameObject.Find for the sleeping snap point would return null here, and the day-1 leaf test could trigger an area introduction partway through.

I am seeding the per-area flags through StartGame rather than driving each introduction in every test. An introduction disables input and flies the camera, which would slow these tests and blur what they check. The prefs are the same state a returning player has. Each test gets only the flags it needs. The sleep and bed tests get GardenAreaIntroduced and SleepAreaIntroduced. The leaf test on LastDayCompleted 1 gets Play, Water, Paint and Music, probably so that no introduction cuts into the drag. SleepingArea_IsIntroducedOnce is the edge case. It gets only GardenAreaIntroduced, because seeding the sleep flag would skip the very introduction it is there to check.

The same seeding is needed in other suites: music, shop, water visuals, the fruit crate, the toy-box StartAtPlay helper, and camera swiping. A dedicated test should show three things. A quarter of the day's food opens nothing. Half of it opens the play area, moves the camera to CameraSnapPoint-Play and starts the hint. On the next day that area stays open because of its flag, and the water area is the one that gets introduced and recorded.